Two test classes each temporarily repoint XDG_CONFIG_HOME, a process-wide environment variable, while loading settings. xUnit can run test classes in parallel, so one test can read the other's folder and fail intermittently. These tests need to stop interfering with each other, and the copied save-and-restore code should live in one place.

Right now SettingsTreeTests and SettingsFileTests each save XDG_CONFIG_HOME, point it at a temporary folder, call SetInitialProp, and restore the old value in a finally block. SetInitialProp probably reads its saved tree file from that application-data folder, and it fills shared static state such as EllaVioGV._treeModels. Because xUnit runs different test classes in parallel by default, one class can change the variable or that state while the other is in the middle of its call. The tree test could then pick up the deliberately broken file from the file test, or the file test could see an empty folder. Locking inside each test would not be enough, because the static tree model is read after the call returns.

I'll put both classes in one named xUnit collection, "Host", so they run one after the other. I'll also move the save, set, run and restore steps into an internal static helper, WithConfigHome, which takes the home path and an action, so both tests share it. The helper must still restore the variable even when the action throws. That matters because the file test's action expects SetInitialProp to throw. Any other test that touches this variable or the global settings state should probably join the same collection, and that still needs a check.